The Domain source files in the cash desk code carry many using directives that nothing in them refers to. Several files also import SyncConst, Const, CashProfile and similar as if they were namespaces, when their members are meant to be used unqualified. The imports should be trimmed and corrected so the headers are accurate and cheaper to maintain.

This file's header pulls in a long list of namespaces: Globals.Exceptions, the Drivers, Entities, Discounts, StockCare, TablesRelated and DataSets.Service namespaces under MP2003.Globals, BaseMediator, Acquire.CashDesk, and the CashDesk Setup and Entities namespaces. As far as I can tell the body uses none of them. It also imports QuaneRen.MP2003.Globals.SyncConst as a namespace, but the code refers to its members without qualification. That probably only works if SyncConst is a static class, so it should be imported with "using static". I keep the imports that are still in use: System.IO, QuaneRen.Globals, Units, MP2003.Globals, Globals.CashDesk, CashDesk.Globals and the CashDesk exceptions namespace.

I'm doing the same cleanup across the sibling Domain files, which also includes the Const, Const.Tables and CashProfile imports. The alternative is to qualify every constant reference with its class name, which would be far noisier. The risk is that a directive only looks unused because of an extension method or a type that is resolved implicitly. The real check is that the project still compiles with no new ambiguity between same-named members once the static imports bring them into scope. No behaviour changes, so there is no runtime test to add.